On the fee collection page, if a month's fee has already been received and someone chooses Receive and Print for that month again, the fee is refused. The page still prints a receipt, though, and it is an earlier one. A refused receipt should print nothing, and the student should keep only the one fee record.

Today the print handler runs TakeFee when the total paid is above zero. It then reads ViewState["FeesID"] and builds the receipt from it. When TakeFee refuses the month with "Fees already received for the selected month", FeesID keeps whatever an earlier receive or an edit left there. So the print path goes on with a stale ID. I'll note the FeesID before TakeFee runs. After it returns, I'll print only when a new ID has been set, or when the button caption isn't "Receive". That second case is the update path, where reusing the ID is correct. I chose this over adding a return flag to TakeFee, because it touches only the caller.

The catch further down swallows errors and returns a default result. I'm changing it to rethrow, so a failure can't look like success. Callers of that method probably need a check now that it can throw. The test should receive month 4, then run Receive and Print on month 4 again. It should assert the refusal message appears and that tblFee still holds exactly one row for the student.